The managed BarcodeManager binding has no .NET-style way to be told when a barcode is decoded. Callers must implement the Java listener interface and call RegisterBarcodeListener/UnregisterBarcodeListener themselves. We want a BarcodeAvailable event. Several handlers can subscribe at once, and each decode reaches every handler still attached, with the manager as sender. Once the last handler is removed, nothing should stay registered on the Java side, so later decodes keep working without a stale listener.

Right now the class exposes RegisterBarcodeListener and UnregisterBarcodeListener and takes an IBarcodeListener. The IBarcodeListenerImplementor type exists and carries a Handler delegate, and it probably has an __IsEmpty check. Nothing turns that into a C# event, so subscribing means hand-writing a Java-visible listener object. I'll add a BarcodeAvailable event of type EventHandler<BarcodeEventArgs>. Its accessors go through Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler, keyed on a WeakReference field. All handlers share one implementor. The first add creates it through a small factory and calls RegisterBarcodeListener. Later adds only combine into its Handler. On remove, the handler is subtracted, and once __IsEmpty reports no handlers left, UnregisterBarcodeListener is called and the reference is cleared. I am not registering one implementor per handler. That would register duplicate Java listeners and make removal depend on matching each delegate to its own peer.

The edge cases are partial removal and full removal. With two handlers attached and one removed, the other must still fire on the next decode. Once both are gone, the Java side must not still call into a dropped peer. The test should enqueue three labels and subscribe two handlers. It should decode once with both attached, once with only the second, and once with neither. It then checks that the first handler got only the first label and the second got the first two. It also checks that the data broadcast receiver still saw all three decodes, that the final decode doesn't throw, and that sender is the manager.